When a PixelPoint route call finishes at almost the same moment its timeout fires, the caller can get two callbacks: the timeout error and the real result. The caller should get exactly one answer per request, whichever comes first, so the output stays unambiguous.

Today route keeps a plain Boolean timedout. The timer's Elapsed handler sets it and then invokes the callback with "No response from PixelPoint.". Meanwhile the wrapping timeoutCallback checks !timedout before stopping the timer and passing the route's result on. The check and the set are not atomic, and they run on different threads. Both sides can pass, and the existing comment even admits the race. A volatile flag would not close that window. A lock would work, but an atomic exchange on an int is enough and stays small.

So I replace the flag with an int, reported. Each side does Interlocked.Exchange to set it to 1 and only proceeds if it saw 0. The loser writes nothing. The timer path still goes on to exit the process after reporting. A test should make the route and the timeout land together and check that the callback runs only once.